The export manifest rendering expects every load file to carry a delimited layout, a newline and a SHA-256 digest. Some load files lack one or more of these, for example when no digest was computed. The manifest should render such load files anyway, with the missing values left out or null, and never fail or invent values.

ManifestLoadFile currently declares its Delimited layout and its Sha256 digest as non-nullable, and ManifestDelimitedLayout declares Newline as a non-nullable string. WrittenFile is becoming WrittenFile(long Length, byte[]? Sha256 = null), and its doc already says the digest is null when it wasn't computed. A writer can also be asked to compute no hashes. So the manifest types claim guarantees the writers no longer make. A load file without a delimited layout, or a layout without a fixed newline, has nowhere honest to go. Making Sha256, Delimited and Newline nullable in the records is the direct fix. Substituting empty arrays or empty strings would hide the difference between "not computed" and "empty" in the JSON, so I'm not doing that.

The rendering code that reads these records probably dereferences Delimited, Newline and Sha256 directly, for example when hex-encoding the digest. Those paths need a look so they emit null or omit the property instead of throwing, and the call sites that build ManifestLoadFile from a WrittenFile should pass Sha256 through unchanged. Tests should check that a load file with a null digest and a null layout renders without error and shows null rather than an empty string. They should also check that a file with a digest still renders it exactly as before.